Kochava retention events get lost when a user misses a day. If someone launches on day zero and comes back a week later without launching on day one, the seventh-day event is never sent. That under-reports retention. Each milestone not yet recorded should still be sent when its window is reached.

The code reads kochavaRetention from kochavaRetentionTrackingDataVar and checks the milestones as an if / else-if chain. Only the first branch whose threshold is above the stored value runs. A user with retention still at 0 always lands in the day-1 branch, which calls checkForRetention with 1. If that window has passed, nothing is sent, and the 7, 14 and 30 checks are never reached. They stay unreachable on every later launch too, because the stored value never advances.

My fix is to make each branch an independent if. Every milestone that isn't stored yet gets its own checkForRetention call. I'm assuming the windows don't overlap, so a single launch sends at most one event. The day-1 logic itself is untouched; only the 7, 14 and 30 conditions stop chaining.

A test should boot once, set INIT_LAUNCH_TICKS about 7.5 days back, and boot again. It should then assert that the SeventhDay event is sent and that KOCHAVA_RETENTION becomes 7.